Every caller has to pass an Ease to GenerateReconstructInterpolation and GenerateScaleInterpolation, even when it only wants plain linear timing. The same is true of the gamepad vibration actions. Let these calls leave out the easing and get a linear one, so the common case stays short.

At present GenerateReconstructInterpolation(time, minDelay, maxDelay, ease) and GenerateScaleInterpolation(end, minDelay, maxDelay, minTime, maxTime, ease) both require the Ease argument. They only pass it on to the ReconstructInterpolation and ChunksScaleInterpolation constructors. Callers that just want straight timing still have to spell out Ease.Linear. The new versus game modes will probably add more of these calls, so the noise spreads.

The lightest fix is to give ease a default value of Ease.Linear. Ease is already the last parameter of both methods, so existing calls keep compiling and keep their behaviour. I considered adding overloads without the parameter, but that doubles the surface for no gain. I'll apply the same default to the GamePadVibrateAction and VibrateAllActivePlayersController constructors so the vibration API behaves the same way. A test should check that leaving out ease gives the same result as passing Ease.Linear explicitly.